The room extensions no longer build now that the shared enum types live in the models' own enums namespace and the split-point handling works with a nullable point. Where a room segment or an outer-boundary segment is split, the code hands a possibly-null point straight to the nearest-point projection, and the compiler rejects that. I want these extensions to compile again against the new models, without any change in how rooms and outer boundaries are split. Other code depends on that splitting staying exactly as it is.

In both splitting routines, one for room segments and one for outer boundaries, the code keeps a `splitPoint` that may be null. It checks `splitPoint != null` and then calls `NearestPointOnLine(splitPoint)` on the current segment, once for the end side and once for the start side. The call passes a nullable value where the projection wants a plain point, so this is a compile error at all four sites. Each call already sits inside the null check, so I can unwrap with `splitPoint.Value` there. That makes the existing guard explicit and leaves behaviour alone: a null split point still produces no new segment.

I could instead widen `NearestPointOnLine` to accept a nullable, or use `GetValueOrDefault`. The first pushes nullability into geometry code that has no meaning for "no point". The second would quietly project a default point if the guard ever moved. The `LineSegment2` constructor calls right after still receive `splitPoint`. They probably compile already, but I want to confirm which overload they bind to.

For the enums, I'm adding a `using Enums = BelviLix.AutoDesign.Models.Enums;` alias inside the namespace. Any `Enums.` qualified name in this file then resolves to the models' enums. That matters because a separate `Common.Enums` namespace also exists, and other lookups in this file could otherwise go to the wrong place. I still need to check whether any reference here actually hits that ambiguity.

Tests should pin down that splitting a segment at an interior point gives the projected point as the new endpoint, in both the end and start branches and for both room segments and outer boundaries. They should also check that a null split point leaves the segment list untouched.